In scene2, closing the progress dialog after it has appeared needs to count as a cancel. It should fire the cancel callbacks, must not fire the show callbacks again, and should leave no dialog object in the scene. Nothing guards this today, so a regression could re-show the dialog or skip the cancel.

The only change in this file is a new test in Scene2Tests. By the end of scene2's start, UILoadingProgress has already shown "Progress_dialog". So listeners I attach to onShow and onCancel at that point only see what Close triggers. What I'm worried about is Close falling back through a path that calls the show logic again, or removing the object without running onCancel. I still need to check that in UILoadingProgress itself. Checking the dialog is gone after a destroy from a cancel is worth pinning too.

The test counts callbacks through EventDelegate.Add and expects exactly zero shows and one cancel. That catches double-firing as well as a missed fire. A short "wait 0.05" gives any deferred destroy time to run before I assert that GameObject.Find returns null. I'm counting rather than using flags because a cancel that fires twice would otherwise pass unnoticed.